The difficulty switch that turns CurrentDifficulty into a label ("Relaxing", "Easy", "Medium", "Hard", "Intense") uses bare integers 0–4. Nothing in that code says which number means which difficulty, so it is hard to read and easy to get wrong. The cases should name the difficulty each one handles.

At the moment the switch on CurrentDifficulty matches raw integers. 0 gives "Relaxing", 1 "Easy", 2 "Medium", 3 "Hard" and 4 "Intense". The level browser uses the same numbers under different names: Stroll, Jog, Run, Sprint and Intense. I switch each case to the named value cast to int, (int)DIFFICULTY.STROLL and so on, pairing STROLL with 0 and INTENSE with 4 as the present numbers do. CurrentDifficulty is an int, so the cast keeps the switch type as it is. I could convert CurrentDifficulty itself to the enum, but that spreads into saved state and other callers, which is more work than this cleanup needs.

The song switches elsewhere get the same treatment with SONG. The label strings and the "Unknown"/"All" fallbacks stay as they are. It still needs a check that DIFFICULTY's underlying values really are 0–4 in this order. A test should feed each integer from 0 to 4 and confirm each one returns the same label it does today.